The ranking window only fills in the title, the background and the player's own place. It never lists the ranking rows themselves, so a room's standings cannot be seen. The caller already passes a row limit, but it is ignored. The window should list the rows of whichever ranking arrived last, server or real-time, up to that limit. Unused row slots should stay hidden.

Today RankingWindow.SetRanking(ranking) sets titleText, backGroundImage and myselfText and stops there. RankingUIController.SetRanking receives displayCount, but its comment says it is unused because IW_SaveRanking exposes no row list. IW_SaveRanking keeps both ranking_ and rtRanking_ privately. I want it to report whichever list was filled most recently. A flag that is set when the real-time list is cleared and reset when the server list is cleared lets it hand back the right one. The window then reads that list, and the controller forwards displayCount.

In the window I add a content Transform whose first child serves as the row template. For each row up to min(rows.Count, displayCount) I reuse an existing child, or instantiate a copy of the first child when there are too few. I set its Text to rank, name and point separated by spaces, and I deactivate any leftover children. I make displayCount default to int.MaxValue so other callers of the one-argument form still compile. If content is null or has no children, I skip the rows entirely. Each row needs a Text on its root. The P004 test should check that the texts under content match the two rows the ranking holds, in order.